After signing out of KTPlay from the hub, the player lands on the Preloader with "PLAY AS GUEST". Choosing to play as a guest and confirming the prompt should take them back into the game as a guest, through the Intro. This return path must work without the game falling back to "Retrying to launch game".

Today the sign-out test stops at the Preloader. It checks that the log shows "KTPLAY: Logged Out" and that the last screen shows the Preloader with "PLAY AS GUEST" and "goldText: 500". Nothing covers what happens after that. The natural next step is to call Preloader.PlayAsGuest and confirm with GenericPromptManager.RespondYes. That should log PlayFab in again with the device id and load Intro as a fresh guest. I suspect the relaunch path instead ends in the "Retrying to launch game" loop, probably because state from the KTPlay session is left over. That needs a look in the preloader and login code.

The test will have two shows now, so the single GameRun.After(output, "show") no longer fits. I'll split the output on "> show" instead, as the new cloud-button test does. The first segment keeps the existing Preloader checks. The second must contain "scene: Intro". The whole output must never contain the retry message, so a run that loops and only later recovers still fails. A three-second wait after the prompt should be enough for the scene change.